Each lobby test should begin the way a new install does. Today that only happens when a test goes through a lobby-specific helper that resets a hand-picked list of static fields. The list can fall behind the game, and tests started any other way can inherit state that earlier tests left behind. Starting a player should be enough to get a clean run.

The lure test also covers only two outcomes: a new cat, and progress on a cat already owned. The 5,000-gold prize is never checked, because which outcome comes up depends on a random roll. The test should be able to pick the outcome it expects and check all three.

Right now `LobbyRun.NewPlay` calls `FreshStatics`, which uses reflection on named fields. It clears `KS_GameSparks`' player data, ranking and settings, empties its leaderboard and mailbox lists, and resets the leaderboard proxy's flags, offset and grid size. Then it points `Engine.DataPath` at an empty temporary folder and rebuilds every `Cats` array in `CatLookup` with new instances. Only tests that call `NewPlay` get this reset. A test that builds a `Play` directly does not.

`Play` is getting a general reset in its constructor: a snapshot of every writable static in the game assembly, taken once, then restored for each player. Object arrays such as the cat catalogues are rebuilt with fresh instances, and generic collections are refilled with their first items. With that in place, `NewPlay` and its hand-written list add nothing and would only drift out of date. I'm deleting both and having `Lobby`, the saved-status test, the rate-us test and the reload with kept data call `new Play()` or `new Play(data: data)` directly. I prefer this to adding more field names to `FreshStatics`, because any static added to the game later is covered without anyone remembering it. The same reasoning is why the bomb-cat test in another file can stop restoring `appearanceRate` in a `finally` block.

The lure test needs control over the roll. Play already seeds `Random` at start, but that only fixes one sequence of draws, and I can't know which outcome that sequence gives. I'll add a small `Roll` helper that takes a predicate. It tries seeds from 0 up to 999, seeds `Random` with each, and keeps the first seed whose `Random.Range(0, 100)` satisfies the predicate. It then seeds `Random` with that winner, so the next draw is the one I want. This only works if the lure's draw is the first `Random` call after the seed. For that reason I seed right before `Recruitment.OnClickTap`, after the wait that brings up `goTapToOpen`, and `Lure` gets an optional roll that it applies at exactly that point. If the game draws anything in between, the seed search picks the wrong seed and the test fails, which at least shows up. Since the file also imports `System`, I'm aliasing `Random` to `UnityEngine.Random` to avoid the name clash.

According to the helper's comment, the 0 to 99 roll only applies after the tutorial. So before the later lures I set the `tutorial` pref to 1, and I mark every playground cat as owned. A roll below 80 then has to give an owned cat, and one from 85 to 94 gives 5,000 gold. I'm avoiding 80 to 84 and 95 and above because the test doesn't pin those outcomes.

The test needs three lures at 25 gems each, so it starts with 100 gems instead of 60. After the first lure it expects 75. The second lure uses `r < 80`, and the test expects 25 progress on that cat and 50 gems. The third lure seeds `r >= 85 && r < 95`. It expects `LanteviaRegistration.instance.txtGoldReward` to read "5,000 gold", gold to be 5000 and gems to be 25, then dismisses the prize with `OnClickOkGoldReward`.

Checking gold at exactly 5000 assumes a new player starts with none, which the per-test reset should now guarantee. I'm renaming the test to reflect all three outcomes.